Two region labels in the MNUFileCreator code are misspelled. "CHANGE ROTATION CENTERe" should read "CHANGE ROTATION CENTER", and "Object Moveement" should read "Object Movement". The typos show up in IDE outlining and make searching for these sections awkward. The labels should be spelled correctly, with the code itself left as it is.

Two regions in this namespace are named with typos. The first is "CHANGE ROTATION CENTERe" and the second is "Object Moveement". Each name appears on both its #region line and its matching #endregion line. These labels are only comments for the IDE. The compiler does not require a #region text to match its #endregion text, so nothing is broken at build time. The cost is readability: a search for "Rotation Center" or "Movement" either misses these sections or turns up odd spellings.

I am fixing all four lines so each start/end pair still matches. That keeps the outlining view consistent and lets a text search find both ends of a section. I am leaving the constants inside the regions alone. MACRO_ROTCENTER_ID and MACRO_MOVE_ID, along with their command, image and help strings, are spelled correctly and may be referenced from elsewhere, so renaming them is out of scope. No behaviour changes, so no test is needed; a successful build is enough. I will also probably grep the project for any other "Moveement" or "CENTERe" occurrences.